The logging class's source has become hard to read. Regex and FileStream calls are spelled out with full namespaces even though short names would do. Comments are misspelled ("debook", "requred", "widht", "conversioon"). The comment about the fixed lock offset wrongly says the value fits in an int. The thread id is turned into a string by hand before formatting. I want the file tidied so it reads consistently and the comments say what the code really does. Logging behaviour, the log file format and the locking between processes must stay exactly as they are.

The class builds log lines from caller information, optionally adds a stack trace, and appends the line to a shared file. Each writer locks a single byte at offset 0xfffffffe, which lets processes take turns. In the constructor it also adds an IIS app pool name, matched with a regex on "-ap", to the log file name. The logic is fine. The clutter is in the spelling. Match, Regex and RegexOptions carry the full System.Text.RegularExpressions prefix. FileStream and IOException are sometimes written with System.IO even though System.IO is already imported. The exception parameter of AddExceptionToLogFile is typed System.Exception, while a bare Exception is used elsewhere in the file.

I'll add a using for System.Text.RegularExpressions and drop the redundant prefixes everywhere. That is a purely syntactic change. I don't need an alias instead, because nothing else in the file uses these names in a way that would clash. Still, before shortening Match I want to confirm that no local type or member in the ErrorLog namespace or the imported ReadOnlyIniFile and _calvoNor namespaces is called Match, Regex or Exception. If one is, the short names would bind to it instead.

The comments around the lock matter most. The old one says the value "fits in an int for older frameworks". That is wrong: 0xfffffffe is larger than int.MaxValue. The literal is a uint, and it converts implicitly to the long parameter of Lock and Unlock. I'll reword the comment to say so and remove the garbled trailing notes on both calls. The literal itself must stay exactly as it is. Writing it some other way, or changing its type, could change the offset that other processes lock, and then writers would stop excluding each other. The retry loop and the roughly 100 ms give-up behaviour remain unchanged too. I'll also fix "debook" and "requred" in passing.

The one change that reaches runtime is passing Environment.CurrentManagedThreadId as an int instead of calling ToString() on it. This is probably a composite-format call taking object arguments, so the int is boxed and formatted by the framework. I need to check the target signature. If the parameter is typed string, this won't compile. I also need to check the placeholder for that argument. A plain placeholder formats a non-negative int with the same digits either way. A format specifier would now apply to the int, where before it was applied to a string and ignored, and that could change the text.

A test should write a line through AddExceptionToLogFile and one through the normal logging path. It should then check that the thread id in the file is still plain digits in the same position. It should also check that two concurrent writers still serialize on the same lock byte. For the IIS naming, it should feed command lines with "-ap name" and "-ap \"name\"" and confirm the derived file name is unchanged.